The hero no longer moves on its own. Each frame it should run forward along its current path at its set speed, keep to the lane it is in, and face the way it is running. When it reaches the end of a path, it should turn onto the next path the player asked for. If that turn is not possible, it should go straight on, or else left, or else right. It should then glide smoothly onto that path instead of jumping. This has to work in both travel directions, because the rest of the game depends on the distance and waypoint state it keeps.

The hero partial class has all the pieces: path data on PlayerObj, the lane offset in offset_Laneoffset, the pending turn in nUserInput, and the previous and current positions. What it lacks is a per-frame step that turns speed into progress along the path. A second step is also missing: one that carries the hero across the gap between two paths once bMovingFinishdInPath is set. Other code reads fDistFrmStrtPnt, fTotDistTraveled, currentPoint and the prevPathID arrays. The new robber code also mirrors the hero's bTraverseReverse. All of that only makes sense if one step keeps these values in line.

I will track progress as a distance along the path, not move toward the next waypoint in a straight line. I add speed times Time.deltaTime to fDistFrmStrtPnt and clamp it to pathLength. In reverse, the path distance is pathLength minus that value. PlayerObj.findPos then gives the world position with the lane offset applied, and I negate the offset in reverse so the lane stays on the hero's own side. This keeps the hero on the same distance scale as objDistFrmStrtPoint, which other code uses for object placement. The total-distance counter takes the full step, unclamped.

The waypoint target is currentPoint when going forward and currentPoint − 1 in reverse. When the path distance passes that waypoint's distance, I mark bTargetReached. If it was the last point in the direction of travel, I set bTotalTarReached. Otherwise currentPoint moves one step in the direction of travel and noOfTargetReached goes up. Only one waypoint can advance per frame, so at high speed the target lags a frame or two. Position does not depend on it, so that is acceptable. When facing the hero, I skip LookAt if the position did not change, so a zero direction is never used.

At path end, I record the previous path, the reverse flag, and the last and before-last point IDs. These feed the prevPathID arrays. Then I try findNearstPath with the user's input first, and after that 0, 1 and 2. If one succeeds, I set bMovingFinishdInPath, clear bHeroPathSelctionUptoReachAnotherPathEndFinishd and reset fDistBw2Points. nUserInput is cleared either way. If no path is found, the hero stays clamped at the end. The next frame will try again.

The gap crossing uses CurvePoints with the previous and after-target points, so the turn is smooth and not a straight snap. I advance fDistBw2Points by the same step and stop once it reaches the straight distance between cur and next. On arrival I place the hero exactly on next and reset both distances to zero. I step currentPoint in the direction of travel, clear the target flags and bMovingFinishdInPath, and return false so the caller knows the hero is on the new path. In reverse, a zero fDistFrmStrtPnt maps to the path's far end, which is the correct start. The caller in the update loop still needs a look. It must call one step or the other depending on bMovingFinishdInPath, and pass the right four points for the crossing.

Tests should cover several cases. Forward and reverse runs should advance currentPoint by one per passed waypoint, and fDistFrmStrtPnt should never exceed pathLength. At the end, the fallback order should be user input first, then 0, 1, 2, and nUserInput should always reset. When no next path exists, the hero should stay at the end. Finishing a crossing should leave the hero at next with the distances zeroed and the flags cleared.